The product order workflow has no automated coverage. Nothing checks that a new order built from the lookup and the grid is saved with the right discounted section total and tax, or that placing it raises the products' on-order counts. Nothing checks that receiving part of it moves stock on hand, lowers on-order and keeps the order open, or that the order then shows up in the business tracking import and in monthly purchase figures. The refusals are also unchecked: an order with no products must not be saved, and an order that has not been placed must not be received. We want tests that pin down all of this.

The products test class already drives the main form through its menu handlers. A timer, `_closer`, watches for forms that pop up and deals with the ones it knows. Today it handles product selection and the update import and log forms, and it records message boxes into `_messages`, answering them with `_answer`. The order editor and the receive dialog are modal, so a test that clicks `btnNew` or `btnReceive` on `frmMaintainOrders` blocks until that dialog closes. The closer has no way to fill those dialogs in. That gap is why the order flow is untested.

I'll add one field, an `Action<Form>` called `_dialog`, and give the closer a branch for `frmProductOrder` and `frmReceiveProductOrder`. When one of them shows up and an action is set, the closer clears the field first and then runs the action on the form. Clearing first means the action fires exactly once, even if the timer ticks again while the dialog is still open. It also means a later unrelated dialog is not filled by an old action. I prefer this to a separate handler per form type because each test can say, right next to its click, what the user does in the dialog.

Filling an order repeats, so I'll add `FillOrder`. It goes through the same path the user does: it raises `frmProductLookup_ProductAdd` with the part, then sets `colQuantity` on the last grid row. Going through the lookup event matters. Writing rows straight into the table could skip whatever the form does when a product is added, and that step probably fills in the prices.

The first test is the happy path, and I'll write the expected numbers into a comment so they can be checked by hand. Ten at 18.00 plus eight at 12.50 is 280.00 retail. Twenty percent off gives 224.00 for Section1, and eight percent tax on the retail amount is 22.40, so Total is 246.40. Then I focus the saved order in the grid and place it, and check that `TotalOnOrder` for part 1001 is 10. Next I receive 4 of part 1001 by editing the dialog's `_lines` table. That should leave on-hand at 4 and on-order at 6, and the order should still be open. Part 2002 should show 8 on hand, which suggests the received column defaults to the full outstanding quantity. That is worth pinning down. Last, the business tracking import should list "Spring order", and the purchases-by-calendar-month query should count 10 for the current month. The import form needs its `Settings` set through reflection before it is shown, because it is built outside the menu.

The second test covers the refusals. When OK is clicked on an empty order, a message box comes up. If the action clicked OK inside the closer's tick, the closer would be busy and the message box would block forever. So the action posts the click with `BeginInvoke`, and then the closer is free to answer the message. The message must mention "add products", and the order table must stay empty. Then I save a one-line order but do not place it. I clear `_messages`, try to receive, and expect "place the order" with on-hand still at 0. If the receive is refused, the receive dialog never opens, so no `_dialog` is needed there.

The assertions go to the database through `Scalar` wherever it is cheap. That way they check what was saved, not just what the form holds in memory. The new usings for BusinessTracking and ProductOrders bring in the form and dataset types. No production code should need to change unless these tests expose a bug.